Code that reads KML values can get strings, ints, bools and raw bytes, but it has no easy way to get a list of integers back. That covers both a separator-delimited text value and an int array that the writer stores as binary. Callers would each have to split, parse or unpack the bytes by hand.

Today KMLTree has typed getters for single values, like the atob-based bool getter, and getBytes, which returns a child's raw data or falls back to the UTF-8 bytes of its value. The writer side is gaining an int[] overload of writeBinaryProperty that packs the ints with Buffer.BlockCopy. Without a reader to match, whoever reads that property has to unpack the bytes themselves. Comma-style lists, such as an order list, also come up, and an int form of them would help.

I'll add two readers. One splits the child's value on a given separator, drops empty entries, trims each piece and parses it with cpp.atoi, defaulting to 0. It returns null when the child is missing, so callers can tell "absent" from "empty". The other builds on getBytes and BlockCopies into an int array, returning defaultValue when the key is missing. I'll use BlockCopy rather than BitConverter so the byte layout matches the writer exactly. If the byte count isn't a multiple of 4, the extra bytes are ignored. Tests should round-trip an int[] through writer and reader, including an empty array, and check that a value like "1,,2" gives only two entries.